When the channel list is filtered at startup and some channels or features are not covered (SMS, EMAIL, ONLINE, BROADCAST, NOTIFICATION, or the DB real-time, EOD, MTM, scheduler and dealer-trade channels), the code tries to report each removal on screen. If nothing is listening for screen messages, that report throws a NullReferenceException instead of being skipped. Filtering can then stop partway, leaving later channels in the list. Filtering should always run to completion, and the screen report should be sent only when something is listening.

The filtering method checks a series of conditions. These are the per-channel flags such as blnSMS and blnEmail, and the GenericConfigManager statuses such as EBUZZ_ORDERTRADE_REALTIME_STATUS being "OFF". For each condition, if lstChannelNames contains the matching name, the method removes it and then raises SendScreenMessage with a red ScreenMessageEventArgs. Each raise is a bare delegate call. A C# event with no subscribers is null, so the first raise in that state throws a NullReferenceException.

The removal happens before the raise, so the first offending channel does get removed. The exception then leaves the method, and every later check is skipped. For example, a missing SMS entry would probably leave EMAIL, BROADCAST and the DB* channels in the list even when they should have been dropped. What happens after that depends on whoever catches the exception, which I still need to look at. Either way, the list ends up depending on whether a UI happened to subscribe. The message-processing code elsewhere in this namespace has the same problem. A comment there admits that raising with no subscribers throws, and that the catch logs the exception in place of the screen message. So this is a known pattern, not a one-off.

My fix is to raise the event through the null-conditional form, SendScreenMessage?.Invoke(...), at every site in this method. I apply the same change at the invalid-category site in the message-processing code. I prefer this to wrapping each call in an explicit "if (SendScreenMessage != null)". The null-conditional form reads the delegate once, so a handler unsubscribing between the check and the call cannot bring the exception back. I also considered initialising the event to an empty delegate at its declaration. That would work, but it changes the declaration and hides the fact that no one is listening, so I keep the change local to the call sites. A helper that both removes a name and reports it would cut the repetition. I leave that for later so this change stays a clear, mechanical fix.

The change does not alter behaviour when a subscriber exists. The order stays the same: remove, then report. The message texts stay exactly as they are, including their wording, and so does Color.Red. With no subscriber, removals still happen and the report is simply dropped. That is acceptable for a host with no screen. If a non-UI host needs these notices, it should log them separately.

Alongside this, the queue handler in the same namespace has a gap that I am closing at the same time. A message that arrives after the last failed TryDequeue, but before the enqueue handler is reattached, raises no event. So after reattaching, the handler checks inboundChannelsMessageQ.IsEmpty and drains the queue if anything is there. That change is separate from this method, but both concern events that silently fail to fire or fire into nothing.

A test should build the object with no SendScreenMessage subscriber. It should set several flags false and set the relevant config statuses to "OFF", with all affected names present in lstChannelNames. It should then assert that the method returns without throwing and that every disallowed name is gone, in particular the ones checked after the first removal. A second test with a subscriber attached should assert one red message per removed name, with the existing texts. It should also assert that names not affected by a false flag or an "OFF" status remain in the list.